The local variables in MainMenuController's setup code are misnamed. The instantiated CarClasses object sits in a singular variable called carClass. The SoundManager instance sits in a PascalCase local that shares its type's name, so the local and the class are hard to tell apart. Names should match what they hold and follow normal local-variable casing, so the setup code reads clearly.

The setup method instantiates several prefabs, parents each one under this GameObject and renames it. Two of the locals read badly. The CarClasses instance is stored as carClass, which suggests a single class. Elsewhere, carClass-style names are used for an integer class derived from a car ID. The SoundManager instance is declared with var as SoundManager, so it shadows the type name inside the method. A reader cannot tell whether SoundManager.transform refers to the instance or to something static. I rename them to carClasses and soundManager. The other locals, such as missions and guiFramework, already follow this lowercase style.

This is a pure rename, and behaviour stays the same. The GameObject names given by assignment remain the literal strings "CarClasses" and "SoundManager", and anything looking up children by those names is unaffected. Only the statements that use these two locals change. I still need to check whether either local is used later in the method, beyond the parenting and naming, so that every reference is updated. There is no logic to test. Compiling and confirming that the menu loads with both objects parented and named as before is enough.